Retry in the smart card credential UI session manager checks session ownership without holding the lock, then later reads the current session's UI. Another owner's session can open in between, so Retry may drive the wrong session's UI. Retry should act only on the UI of the session the caller owns.

Right now Retry calls IsSessionOwner(owner) outside _atomicOperationLock, and the existing comment admits the session can close before Retry continues. After awaiting _semaphore it dereferences _scUi directly. If the session closes and a different owner opens a new one in that window, the field now points at the other owner's UI, and the caller's retry, error included, goes to it. The ownership check and the UI the call uses need to come from one consistent moment.

I'll take the lock and, inside it, do the owner check and copy _scUi into a local. The semaphore wait then follows, and the awaited Retry call uses that local. I can't hold a lock across an await, so snapshotting is the natural fit. Checking ownership again after the semaphore would still leave a gap. _lastAction is still read after the semaphore and is not snapshotted. A test should interleave a close and a reopen by another owner between the check and the UI call, then assert that the second owner's UI never receives the Retry.